The getter summing the three guaranteed rescue amounts is hard to read. Its intermediate is called "nullable", which says nothing about what it holds, and it carries a redundant cast. Tidy it so the meaning is clear, with the null-propagating result unchanged.

The property first adds RescateGarantCtaPpal and RescateGarantCtaAdic into a local named nullable, or gives null if either is missing. It then adds RescateGarantProrSald, again giving null if that or the partial sum is null. The name nullable describes only the type, not the value, so readers have to work out what it holds. The explicit (double?) cast on the sum is noise: adding two double? operands already gives double?, and the conditional's other branch is default(double?). I'll rename the local to accountsTotal and drop the cast.

I'm deliberately not collapsing this to a plain chained addition. Lifted addition would propagate nulls the same way, but keeping the existing structure makes the edit a pure readability change with nothing to re-verify. The existing comment examples, where 10, 20 and 5 give 35 and any null gives null, still hold. A test should pin exactly those cases, including a null in each of the three inputs.